The plot-handling wizard component never wires itself up when the wizard connects it. It does not get the services it needs, does not react to language changes, dongle ID changes or drive connection status, and never works out its plot folders. It should connect the way other components do. It must also still open in the designer, where there is no project to read plot folders from.

Right now the component has a Disconnect override that calls base.Disconnect, and a method just above it that ends by calling Control.Clear, but nothing runs when the wizard connects it. So its service fields stay unset: connectivity, file system, plot serialization, path provider, memory utilities, interrupt manager, plot subscriptions, UI service and event aggregator. No events get subscribed either. I'll override Connect(IWizardContext), call base.Connect first, resolve each service from the context, and then subscribe. That means ApplicationLanguageChangedEvent to OnLanguageChange, DongleIdSetEvent to OnDongleIdSetEvent, and ConnectionStatusChanged to ConnectivityServiceOnConnectionStatusChanged. For that last one I remove the handler before adding it, so a second Connect can't double-subscribe.

The project manager is different. The designer has no project file, so I use TryResolve and bail out early when IsDesignMode is set or resolution fails. I create m_otherPlots before that return, so it is never null in the designer. Only when a project manager exists do I set the main plot path from MainPlotPath and the relative path from CurrentPlotPath. Disconnect probably needs a look to confirm it unsubscribes the events and the connectivity handler I'm adding, so nothing leaks. A test should cover three things: connecting twice fires the status handler only once, design mode leaves the paths unset without throwing, and a real project context fills both plot paths.